The summary comment on the BuildTask constructor misstates how a build's status changes: it says the run itself starts as Running. Anyone reading it gets the wrong picture of the status lifecycle. The comment should match what actually happens once a build is queued.

The constructor's summary says two things. The initial status never stays Running or Unknown and becomes NotRunning, which I keep. It also says "the run itself starts as Running", and that part is off. As I read it, the task object is what gets set to Running. QueueProject then moves it to BuildInProgress when it queues it, so the queued build is never just left Running. I still need to confirm that against QueueProject before I write it down. Readers who trust the current wording would expect a different status while a build waits or runs.

I am only rewording the comment and not touching the constructor's logic, so behaviour stays the same. A test could pin the status after queueing to BuildInProgress, but the tests changed alongside this one cover other behaviour, and the comment itself needs none.